The invokers resolve the DSig.MessageContainer, DSig.Extender and DTC.AsicFactory COM components directly from the registry, each on its own. That makes them hard to exercise where those components are not registered. All ProgID lookups should go through one controllable point. Their current behaviour must stay the same.

Today each invoker calls Type.GetTypeFromProgID with throwOnError set to true, both in its initialize path and in its version path. The version path builds a fresh instance to call GetVersion. The initialize paths rely on that throw: their catch blocks turn a missing registration into -100 rather than leaving a null type. Because the lookup is a static framework call repeated in each file, nothing can swap in a fake type or observe which ProgIDs are requested. A test cannot force the missing-registration branch, and it cannot run the happy path on a machine without the components.

I'll route every call through one static helper that keeps the same signature, ProgIdTypes.GetTypeFromProgID(progId, throwOnError). That keeps each call site a one-line swap and needs no constructor injection into every invoker. By default the helper has to forward to the framework call unchanged, including the throw, so the -100 mapping stays intact. The remaining invokers probably need the same swap, so I still need to search for every direct GetTypeFromProgID call. A test should pin down two things. First, a lookup that fails and throws yields -100 from initialize. Second, the version methods ask for the same ProgID string as their initialize counterparts.